When elements are dragged and dropped onto a panel element, for example onto a cluster constant in 309, they do not end up as children of that panel, so the constant cannot hold elements dropped into it. Dropped elements should become children of the panel and stay exactly where the user saw them on screen. They should not jump to a new spot once they are reparented.

The reparenting helpers in this static class already handle placing moved elements relative to the edit panel at the pointer offset. Nothing makes a set of ReparentingInformation entries children of an arbitrary Element, though. The position also has to be captured before the move. Once the element belongs to the panel, its Left and Top are read in the panel's coordinates, so computing them afterward gives a wrong offset. I take the point with TransformPoint of the origin into the panel when the panel is an IViewElement. Otherwise I fall back to the element's current Left and Top. After that I add the element, then write the point back.

A Diagram gets children through AddChild, while other containers go through IViewElementParent.InsertChild at the end of Children. I branch on Diagram first and use the generic parent path for the rest. Both branches skip the add when the element is already a child, so a second drop within the same panel only repositions it. Infos whose element is not an IViewElement are skipped. If the panel is neither a Diagram nor an IViewElementParent, the element is not added, but Left and Top are still set to the captured point. A test should drop an element into a nested, offset panel and check that it becomes a child at the same on-screen spot.